The build of TT_Display gives off compiler warnings and has small bits of dead code in this file. These include an exception variable declared but only copied into, a DataGridViewRow local that is never read, a catch variable that is never used, and assignments that are overwritten straight away. This noise hides real warnings and makes the code harder to read. The file should compile without these warnings and read cleanly. What it does must not change: the same message boxes, the same data handling, and the same update-check flow.

In the team list loading method, an outer `System.Exception ex = null` is declared. The catch takes `e1`, copies it into `ex`, and then shows `ex.Message`. Nothing else reads `ex`, so I can name the catch variable `ex` directly and drop the outer declaration. The message box, `con.Close()` and `ok = false` stay exactly as they are. Inside the row loop, `DataGridViewRow r` is assigned but every access goes through `dgvEditTeamlist.Rows[row]` again. The local is unused and can go. I am not rewriting those accesses to use `r` as well, because that is a larger edit with no warning to fix.

In the update check, `res`, `reader` and `html` are set to null again right after their declarations. `res` is already initialised to null where it is declared. `reader` and `html` probably get their real values later, before any read. I still need to confirm that removing these lines does not make the compiler complain about an unassigned use, for example in a finally block or when the request throws. `dr = DialogResult.None` is overwritten by the `MessageBox.Show` on the very next line, so it is dead. The `catch (Exception ex)` there never uses `ex`, so it becomes a bare `catch (Exception)` with the same message text.

The other files in the project get the same kind of treatment: unused catch variables, stray `ToString()` calls, and redundant casts and `+ 0` terms. This is a warning sweep, not a logic change. There is little to test beyond a clean build with fewer warnings. The team list load should still work with valid data and, with a forced failure, should still show the error message and leave `ok` false. The update check, both offline and with a new version available, should show the same dialogs as before.